The account menu in the top bar no longer builds against the current MudBlazor release we are moving to. The avatar sets an image parameter that the avatar component no longer offers, the menu entries use a list item type that is now generic, and the menu sets positioning options that have been dropped. The login links should keep working the same way after the upgrade. Users should see their own avatar, or the default image when they have none. Each role should still get the correct Account entry, and everyone should get Logout.

Right now LoginLinks wraps the signed-in UI in a MudMenu. The menu sets Direction to Left, OffsetX to true, Dense, a margin class, and AnchorOrigin BottomCenter. Its activator is a MudAvatar whose Image parameter is taken from the user's "AvatarUri" claim, falling back to "/images/default-avatar.jpg". The menu body is a chain of non-generic MudListItem entries. Company users get an Account item pointing at "/cs/settings". Super-Admin or Admin users get one pointing at "/account/manage/index". FPIs users get a separate "/cs/settings" item. Everyone gets Logout at "/account/Logout".

The newer MudBlazor changes three things this component relies on. MudAvatar no longer has an Image parameter and expects its picture as child content, normally a MudImage with a Src. MudListItem is now generic over its value type, so the bare OpenComponent<MudListItem> no longer compiles. MudMenu no longer has the Direction and OffsetX parameters. I'm seeing the same upgrade in the other pages: dialog results use Canceled instead of Cancelled, MudList becomes MudList<int>, SearchFunc takes a CancellationToken, Icons.Filled becomes Icons.Material.Filled, and one button's Icon becomes StartIcon. This component is one piece of that sweep.

For the avatar, I'll pass a ChildContent render fragment that opens a MudImage and sets Src to the same claim expression with the same default. That way the fallback behaves exactly as before. I'm using this over a raw img element because the other avatars in the project are moving to the same MudImage form. For the list items I'll use MudListItem<string>. None of these entries sets a Value; they only navigate through Href. So the type argument only has to satisfy the generic, and string is the simplest choice. I'll drop Direction and OffsetX entirely rather than look for renamed versions. AnchorOrigin BottomCenter stays and still anchors the menu under the avatar.

That last choice affects the comment above the menu. It says the menu opens to the left and is offset horizontally, and the code will no longer ask for either. The menu may open in a different spot after the upgrade. The comment needs rewording, and the position is worth checking in a browser to see whether a transform origin is needed to keep it to the left.

The role logic itself stays as it is, and so do its edges. A user in both Company and FPIs still gets two Account items, because the FPIs check is a separate if statement. A user with none of these roles gets only Logout. A missing AvatarUri claim still yields null through FirstOrDefault and ?., so the default image is used. Other places that still use the old MudBlazor API need a look: other MudAvatar Image usages, non-generic MudListItem or MudList usages, Cancelled checks, and old icon paths. If any are missed, the build still breaks.

A bUnit-style test should render LoginLinks with a fake authentication state for each role combination. For each one it should check the Account item's href: "/cs/settings" for Company, "/account/manage/index" for Admin and Super-Admin, two items for Company plus FPIs, and only Logout for a user with no roles. It should also check that the rendered img src matches the AvatarUri claim when one is present, and "/images/default-avatar.jpg" when it is absent.